When refreshing the advanced configuration fails, the error vanishes silently and the wizard can stay stuck in its busy "sending request" state. After such a failed load, applying new values also crashes, because the advanced configuration list is missing. Failures should be logged, the wizard should return to its normal state, and applying values after a failed load should not throw.

The refresh command sets the notification message, then awaits LoadConfigurationImpl(Configuration) inside a try block whose catch is empty. If the load throws, nothing records the exception and VisualState is never reset, so the wizard probably stays in whatever busy state the command put it in. In the catch I log through UILoggerUtils.LogException(ex, false) and set VisualState to WizardVisualState.Normal. The comment above the call still says exceptions are swallowed, so I update it to say they are logged.

ApplyNewValues guards only the call to AdvancedConfigurations.ApplyNewValues(). It then rebuilds _oldContainer from _container and calls AdvancedConfigurations.Clear() outside the null check. After a failed load AdvancedConfigurations can be null, so that Clear() throws. I move the baseline snapshot and the Clear() inside the null check. That way nothing is applied, and the old baseline is kept, when there is nothing to apply. I don't just null-check Clear(), because snapshotting _container after a failed load would record a state that was never applied. Tests should check three things: a load failure during refresh is logged and leaves VisualState at Normal; ApplyNewValues with a null AdvancedConfigurations does not throw and keeps _oldContainer unchanged; the normal path still resets the baseline and clears the list.